Child-record queries on lateral sections return the wrong rows when the caller passes a filter that contains OR. This affects inspections, reports, user-defined values and history. The filter is joined to the parent-key condition with a bare AND. Because AND binds tighter than OR, "A OR B" ends up as "A OR (B AND key)", and rows belonging to other lateral sections leak into the result. Whatever the caller passes, the method should return only children of this lateral section that also match the caller's whole filter. The same fix is needed in the other business classes that build criteria this way.

Each child-select method in this class checks whether OnSelectCallBack is set. If so, it takes the caller's criteria string, appends " AND " when the string is non-empty, then appends a key condition such as [LSINSP].[INS_LateralSection_FK], [LSREP].[REP_LateralSection_REF], [LSUDV].[UDV_Record_REF] or [LSHIST].[H_LateralSection_FK] equal to PrimaryKey. It passes the result to the callback. Plain concatenation is the problem. SQL gives AND higher precedence than OR, so an unparenthesised caller criteria containing OR is no longer scoped by the key.

The fix is to wrap the caller's criteria in parentheses before appending the AND. That makes the key condition always a top-level conjunct. I could instead put the key first, but "key AND A OR B" has the same precedence problem, so parentheses around the caller's text are the only local fix that works. Moving to parameterised criteria objects would be a far bigger change across the callback contract. When criteria is null or empty, the guard skips the wrapping, so the query stays just the key condition and no empty "()" appears. Criteria the caller already parenthesised simply gains a redundant pair, which is harmless. The same pattern lives in the node-inspection methods (observations, statistics, MES) and in the MNODUDF select. Those need the same wrapping, and the comment there describing "A=1 and " should be updated to the parenthesised form. Other classes probably copy this idiom and still need a look.

A test should call each method with a criteria like "X = 1 OR X = 2" and a capturing callback. It should assert that the string received is "(X = 1 OR X = 2) AND " followed by the key condition. It should also check that empty and null criteria produce only the key condition.